The home page form is hard to maintain because of cryptic or misleading names and stale comments. Its private ChildClosed delegate field has an opaque name, and the other child forms each use their own cryptic field name for the same event. A local Rectangle is named ContainingForm and carries a confusing trailing comment. Several comments give pixel arithmetic tied to designer sizes, which goes wrong once those sizes change. I want clear, consistent names and comments that describe intent without fixed numbers. Layout and event behaviour must stay exactly as they are.

In the home page form, resizeLabels caps each panel description label's width at its panel width less 12, caps aboutDescLabel's width at the client width less 98, and caps each height at a multiple of the label's current height: four lines for the panel labels and three for aboutDescLabel. The comments above it also state concrete figures, 212 px panels giving 200 and 674 px giving 576, that only hold for the designer layout. The centering code reads this.ClientRectangle into a local named ContainingForm, has a garbled trailing comment, and walks through arithmetic for a 674 px client width. The ChildClosed event has synchronized add and remove accessors over a private field named bd, and HomePage_FormClosed invokes that field. None of this is a functional bug. It is a naming and comment problem, and the stale numbers are the most likely thing to mislead the next reader.

I am keeping each comment's intent: the 12 px margin, four-line and three-line limits, and the note that the shift is relative to the current Left so a repeated call moves nothing. I am dropping the hard-coded example values. The local becomes clientArea, which says what it holds. The delegate field becomes childClosed, matching the names the other child forms use for their own fields. Using one name everywhere makes the shared pattern obvious. I am deliberately not merging the forms into a common base class or switching to field-like events with their default accessors. That would alter accessor semantics and widen the change beyond renaming.

The rename has to cover the field declaration, both accessors and the invocation in HomePage_FormClosed. The field is private, so nothing outside the class can reference it, but I still need to check that the designer file does not name it. The invocation still has no null check, so it assumes the parent always subscribes; I leave that as it is. A test should confirm that a subscribed handler still fires on close with the form as sender, that removal still works, and that panel positions and label maximum sizes are unchanged at a given client width.